The shadow setup code compares Core.Instance.myGraphicsLevel against a bare GraphicsLevel name, while other rendering code refers to the graphics level as Core.GraphicsLevel. The shadow code should use the same level type as the rest of the renderer, so the project builds cleanly with one definition of graphics levels. Shadow behaviour must not change: only the High level keeps the extra static shadow render target.

In this shadow class, three places check whether Core.Instance.myGraphicsLevel equals GraphicsLevel.High. One is on disposal, where the static shadow target is disposed and nulled. The other two are in the HalfSingle and Single creation branches, where myStaticShadowRenderTarget is built and registered through Common.Root.Instance.ShadowAddRendertarget with 4 or 6. Other renderer code names the enum as Core.GraphicsLevel, which suggests the levels are nested in Core. The bare GraphicsLevel name here probably no longer resolves, or resolves to a different type. I qualify each check as Core.GraphicsLevel.High. A using alias or a top-level copy of the enum would also compile, but it would keep two names for one concept. Qualifying at the call site matches the convention already used elsewhere.

The disposal check and the two creation checks must stay in step. If one of them still reads the level differently, the static target could be created and never disposed, or disposed while it is null. Other code also uses the unqualified name, for example the motion blur selection that compares against Low and Medium, so it needs the same qualification. The post-process comparisons against MediumHigh move to High, so MediumHigh is probably gone from the enum and I should search the project for any remaining uses. A test should pin down that at High the static shadow target exists after creation and is null after disposal, and that at lower levels it is never created.